In the cycles grid, entering a job order code in dd_commeca does not fill in the job order description next to it. The description column stays empty, so users cannot check which order they picked. Typing a valid code such as 1002 should show its description.

The lookup table in CLEDBDIBA maps each code column to its source table, key, description field, and the grid column that receives the description. For dd_commeca the entry reads from commess by co_comme and aliases co_descr1 as xx_ddcommeca. The grid probably binds the description to xx_commeca, so the decoded value lands in a column nobody shows. The nearby entries follow the same xx_ plus field-name pattern (xx_codcent, xx_magcent, xx_fdesnote), so the cause is almost certainly just the wrong alias. I will change the target to xx_commeca and leave the table, key and source column alone. The dd_coclie and dd_fvallegame entries also use an xx_dd prefix. Whether their grid columns really use that name still needs a look, but I am not changing them here.

The test should type "1002" into dd_commeca on grvCicli and check that xx_commeca shows "Biciclette personalizzate Bianchi". That pins the fix.